Copying a glyph to the clipboard breaks for characters outside the Basic Multilingual Plane, such as emoji and historic scripts. Only the low 16 bits of the code point survive, so a different or meaningless character gets pasted. The copied text should be the character the user actually selected.

Right now ClipboardTextValue casts CodepointValue straight to Char. Char is a single UTF-16 code unit, so any code point above U+FFFF gets truncated to its low 16 bits and turns into an unrelated character. The doc comment even admits this. GlyphString already handles the full range with Char.ConvertFromUtf32, so the clipboard value and the displayed glyph can disagree.

My fix is to call Char.ConvertFromUtf32 only for values above 0xFFFF, which gives a surrogate pair, and keep the plain cast for everything else. I don't use ConvertFromUtf32 everywhere because it throws on lone surrogate code points (0xD800–0xDFFF). A font could map those, and the cast currently copies them without complaint. I'll update the comment to say this.

A test should check that U+1F600 produces a two-Char surrogate pair matching GlyphString, that an ordinary BMP character is unchanged, and that a surrogate-range value still doesn't throw. The RTF escaping further down probably deserves a separate look for astral characters.